The start-to-finish battle test never exercises evolution. It plays followers, attacks and retires, but never checks that a player can evolve a follower already in play through the normal touch flow, by opening its detail and pressing the evolve button. That path can break unnoticed, so the test should cover it and confirm the evolution is logged.

The test in BattleFromStartTests runs a battle from the start. It plays cards and checks the "Player: <card> attacks <target>" log lines, then retires through BattleMenuBtn and checks the result. Evolution is gated by evolution points, which are probably not available on the first turns. So I can't just evolve right after the attacks. I need to advance turns until BattlePlayer.CanEvolution(c, false) is true for some follower in InPlayCards. Each turn that one is available, I'll also drag a PlayableFollower onto the field, so a candidate still exists if earlier followers die. After each play I wait for VfxMgr.IsEnd. I cap the loop at 8 turns and assert a candidate was found, so a regression fails clearly instead of spinning.

I go through the real UI and don't call the evolve method directly, because the touch-and-tap path is what needs coverage. I touch the follower's GameObject, tap "EvolutionButton", and wait until the effects finish and evolving.IsEvolution is true. Then I check for a log line beginning "Player evolves " plus the card. This sits before the retire step, so the experience check that follows still runs.